The activity-refresh limit is written as a bare `1` in several places. The task item's refresh button and the controller that handles the refresh each carry their own copy. Keep that limit in one shared place, so changing how many refreshes are allowed can't leave the button and the check out of step.

At the moment TotalTaskItem shows resetBtnObj only while the stored KEY_RESET_ACTIVITY_NUM count is below the literal 1. It does this both when the item is set up and in UpdateRefreshBtnState. Separately, TotalTaskCtrl.OnResetActivity shows a message box once the same count is at or above 1. These three literals all have to agree. If someone edits one and misses another, the button can show when the controller refuses the refresh, or hide when a refresh is still allowed. The same cleanup is going on elsewhere: ad limits and the sign-in box id are moving to shared ConstantSet values, and coin item ids to ItemID.Coin.

I'll compare against ConstantSet.MAXRESETACTIVITYNUM in all three places. I'll keep the strict less-than for showing the button and the greater-or-equal for blocking, so the two stay exact complements. With the constant set to 1, behaviour is unchanged. A test should check that the button is visible at count limit−1 and hidden at the limit, and that OnResetActivity blocks at exactly the limit.